Two problems in the equation term code. When collecting terms recursively, the power flag is passed into nested groups and wrongly applies to their contents. Comparing non-numeric sums also reports a mismatch as -1 instead of "not equal", which callers misread.

In GetTermes_LL, the loop over gpTerme.LTerm passes _Pow through to every child. When _recurs is set and the child is itself a MthTermeGpBase, the loop then recurses into it anyway. So the power context of the outer group leaks into the nested group's collection, and its inner terms get treated as if they carried the outer power. I want to keep _Pow for plain children and for non-recursive calls. Only a nested group reached through recursion should get false. Gating it inline with _Pow && !(_recurs && child is MthTermeGpBase) is the smallest fix and leaves the rest of the loop alone. The _recurs branch that follows still needs a look to confirm it doesn't apply the power a second time.

In the sum comparison, non-numeric sums start at -1 and are reset to -1 when a term has no match. Elsewhere -1 probably means "opposite" or "negated", not "different", so a mismatch should yield 0. Both the initial value and the early return in the not-found branch change, and the comment should say 0. Tests should check that two unrelated non-numeric sums compare to 0 and that a full one-to-one match still gives 1. They should also check that collecting terms from a power of a group containing a nested group doesn't mark the nested group's terms with the power.